The screen-saver fault text picks its message by testing the charger's fault flags, but the checks seem to use the wrong flag set. A start failure or energy-meter setup failure may show the wrong message or none. Each fault should show its own message.

Right now GetFaultText tests data.FaultFlags against members of ChargerFaultFlags. It shows the "start failed" message when RebootRequired is set, and the energy-meter message when EnergyMeterFailure is set. The first name does not match the message it triggers. My guess is that data.FaultFlags is really of the FaultFlags type, and that ChargerFaultFlags overlaps with it only by coincidence or by a cast. If so, the start-failed message is keyed to a bit that means something else.

I will test the real flags instead: FaultFlags.StartFailed, FaultFlags.EnergyMeterSetupFailure and FaultFlags.LowVoltage. The order of the checks and the messages returned stay the same, so when several faults are set, start-failed still wins over the energy meter, and the energy meter over low voltage. I still need to look at whether anything else in the GUI uses ChargerFaultFlags in the same way, and at what the method returns when none of these flags is set. A test should set each flag alone and check its message, and set StartFailed together with another flag to pin the order.